The pet icon tooltip's label-size measuring code is cluttered with redundant casts: a string cast to string, and an int sum cast to float. The noise makes the sizing logic harder to read. The tidy-up should leave behaviour unchanged, with the same text and the same measured size.

The method builds the tooltip text with UILabel.ForceBR(lines), which already returns a string, assigns it to lbObj.text, and then measures it. Along the way it casts str to string twice, once for the label text and once for NGUIText.CalculatePrintedSize. It also casts lbObj.fontSize + lbObj.spacingY to float before storing it in NGUIText.finalLineHeight. All three casts do nothing useful. Casting a string to string is an identity cast. Both operands of the sum are probably ints, so the result widens to float implicitly when assigned, exactly as the explicit cast did.

I drop the casts and keep the explicit declarations and the existing comments. The line-height comment still states the rule: fontSize plus spacingY. No other edits are needed in this method. One thing still needs a look: whether spacingY really is an int. If it were a float, the sum would already be float, and removing the cast would change nothing anyway. A sanity check could confirm that the printed size for a known multi-line string is unchanged.